When the player declines the tutorial, the manager just switches itself off and the current step never gets its exit, so hints can be left on screen and no later step should start. Declining should close the current step cleanly. Steps also need a simple way to point the hand down at a structure on the map.

Right now the update check disables the manager as soon as the queue is empty or DoTutorial is false. Declining therefore freezes everything in place: the running step's OnExit is never called, and whatever it showed stays up. I want only an empty queue to disable the manager. A declined step should still go through the normal advance path, which calls OnExit and RemoveAt(0). That path should then enter the next step only when DoTutorial is still true. I am not clearing the whole queue on decline, because that would skip OnExit for the step that is already running.

One edge case still needs a look. After a decline, the leftover steps stay queued but none is entered, and the manager stays enabled until the queue empties. I need to check what the rest of the update does with a step that was never entered. A test should decline during a step and confirm that OnExit runs once, that no later OnEnter runs, and that the manager ends up disabled.

Separately, I am adding a ShowHand overload that takes only a target and calls Hand.ShowHand(target, -90, true), so it points down and follows a world target.